Event names are passed around as raw string literals such as "DeathEvent" or "SpecialEvent.BackwardsDunePassed" when listening for or dispatching game events. A typo silently breaks the link between sender and listener. Event names should be referenced in a way the compiler checks, across gameplay and UI code alike.

In this player component, the death listener is registered and removed with the literal "DeathEvent". The backwards-dune special event is dispatched as new SpecialEvent("SpecialEvent.BackwardsDunePassed"). The revive listener already uses ReviveEvent.TYPE, so the code mixes two styles. Nothing checks that a literal matches the name the dispatcher uses. A misspelling in AddListener or RemoveListener compiles fine, and the handler simply never runs.

I'll follow the ReviveEvent.TYPE pattern and use DeathEvent.TYPE and SpecialEvent.BACKWARD_DUNE_PASSED. The constants must keep exactly the old string values. Otherwise listeners in files I don't touch, or saved analytics keyed on these names, could drift. The same swap is needed wherever such literals appear: the perfect-landing tracker, the staying-still timer, the score UI, the skin menu, and skin unlocking. A test should dispatch each event through its constant and check that a listener registered the old way still fires.